The test helpers for taking an item from a blocking collection with a timeout, and for reading a private field through reflection, live privately in one test class. A new test class for secure connections needs the same helpers. They should be shared across test classes instead of copied.

Today this test class has two private static helpers. Next<T> takes from a BlockingCollection within Patience and fails with "Timed out." if nothing arrives. Field<T> reads a non-public instance field by name through reflection. The new SecureTests class derives from PeersTest. It needs Field to reach the encryption handler inside a client's Session, and probably Next as well. Copying them would be the quick route, but the common base class already holds shared helpers such as the timed await. So I move both there as protected static. Their bodies stay identical, so behaviour does not change.

Once they move, this file no longer needs System.Reflection, so that using goes. The base class gains the Concurrent and Reflection usings. This class presumably derives from that base, so its existing calls to Next and Field should still resolve. I should still check that. The existing tests passing unchanged is the check on this move.